The main window's code is hard to follow because several names say nothing, or the wrong thing, about what they refer to. The one-second clock timer is called tTimer and its Elapsed handler is called Timer_Click. The keep-alive packet is called asd. The shared permission list on PermissionSettings is called TheList. The framework check is named after .NET 4.5/4.5.1, although it tests for 4.7.2. Each of these should be named for what it does, and nothing about runtime behaviour should change. Sloppy leftovers such as a redundant string conversion on a language lookup should also go.

Right now the constructor assigns mainWindow. It then fills PermissionSettings.TheList from the MenuList buttons, leaving out "TELNENO Settings", and then calls Get45or451FromRegistry. That method reads the Release value under the NDP v4 Full key and passes it to CheckFor45DotVersion. The comment on CheckFor45DotVersion says it accepts anything at or above the 4.7.2 threshold. Both method names therefore describe a version the code does not check for, and the next reader will be misled.

The other names are vague rather than wrong. tTimer is a System.Timers.Timer that fires every second, and its handler Timer_Click marshals to the dispatcher to update the clock. Nothing is clicked, so the handler's name reads like a button handler. asd in the keep-alive tick is a throwaway name. TheList gives no hint that it holds the menu entries used as permission checkboxes.

I'm renaming these directly. I'm not adding comments to explain the old names, because the comments in this file already reference identifiers by name. For example, the note about mainWindow having to be assigned before the framework check names the method, and the timer comment names the handler. Those comments have to follow the renames so they stay accurate. The timer handler becomes clockTimer_Elapsed, which matches the usual field_Event convention. The two registry methods become CheckFrameworkVersion and IsFramework472OrLater, so the predicate's name states its threshold. The one non-rename in this file is the DocuFunc text line. There I drop the .ToString() on the languageManager indexer result, since that result presumably already is a string, given that Replace is called on it directly afterwards. I keep the trailing `?? ""`, because this is not the moment to change expressions beyond the cleanup.

These names reach outside this file, so other files have to move together with it. clockTimer_Elapsed and the two Stop calls on the timer live in other parts of the MainWindow class. PermissionSettings declares the property, reassigns it in its own constructor and loops over it. Two of its comments also mention the static list by name. The same cleanup renames UserManager and PermissionSettings click handlers such as Button_Click and Button_Click_1, and it renames elements such as SearchHin32t, drsMenuItem and lMenuItem. Those are wired up in XAML, so the matching Click attributes and x:Name values need updating. A missed handler or element name fails the build, which is fine. The riskier case is a XAML binding path that still says TheList. It compiles, then fails silently at runtime and leaves the permission tree empty. I need to search the XAML for that string specifically.

The constructor's ordering constraint stays as it is. mainWindow is still assigned before MenuItems is seeded and before CheckFrameworkVersion runs, because the framework check reaches the window through mainWindow.Dispatcher. A missing registry key still throws inside the using block. A missing Release value still converts to 0 and fails the check. The keep-alive still stops its timer, sends packet "017" with NeedACK "0", and restarts.

Since behaviour should be identical, a test should pin down observable results. After construction, the permission list should hold one unchecked entry per menu button, without "TELNENO Settings". The permissions window should actually display those entries through its binding. The clock text should keep updating each second and stop on exit. The device-info documentation text should still turn literal backslash-n into newlines. The framework predicate should give the same answers either side of the 4.7.2 threshold as it does today.